Two local variables in the directory settings form have names that say the wrong thing. The value read from the "ADUser" registry entry is the service account name, yet its variable is called encryptedData. The result of fetching group names in the Test button handler is stored in a variable called _adOrgName. Anyone reading or maintaining the form is misled about what these values hold. Both should be named for what they actually contain. Behaviour must not change.

In the block that loads settings from the registry, `encryptedData` gets the result of `Utilities.GetRegistryValue("ADUser")` and is then assigned straight to `txtServiceAcct.Text`. Only the password, read into `encryptedPwd`, goes near the `DataProtector` code. So the "encrypted" name is misleading: the value is the plain service account name shown in the textbox. I'll rename it `serviceAccount` at its declaration, its assignment and its use in `txtServiceAcct.Text`. `encryptedPwd` and `_pwd` stay as they are, since those names fit.

In `btnTest_Click`, `_adOrgName` holds what `ADHelper.GetGroupNames` returns and is passed to `IsAdminUser`. It holds group names, not an organisation name, so `groupNames` is the honest name. I'm keeping both renames local and not renaming the methods or the registry keys. Changing "ADUser" would break settings already stored on machines, and the method names already describe what they do. The whole change is a rename of locals, so the compiled behaviour should be identical. The only thing to check is that every reference in each scope is updated so the form still builds. A test should confirm that loading the form still fills in the service account textbox from "ADUser", and that the Test button still enables Next when `IsAdminUser` accepts the returned groups.